In the command comment-stripping code, the variable that holds where the outermost parenthesised comment begins is called `st`. The name says nothing, and the variable is used in three places: it is set when the comment opens, it is used to blank the comment with spaces, and it truncates the line when a comment is never closed. Give it a descriptive name so the logic reads plainly. Behaviour must stay exactly the same.

The scan keeps a nesting counter `comments`. When it sees an opening parenthesis outside quotes and the depth becomes 1, it records the index in `st`. When the outermost comment closes, every character from `st` to `i` inclusive is overwritten with spaces in `commandBuilder`, so indices stay aligned with `command`. After the scan, if `comments` is still above zero, `commandBuilder.Length` is cut back to `st`, which drops an unclosed comment up to the end of the line. A reader has to trace all of this to learn what `st` means. I'll rename it to `commentStart` at its declaration and at all three uses. This is a pure rename with no change to logic, bounds or initial value, and it matches the same clean-up of `_` and `_line` in the section parser.

A rename can't change what the code does, but a regression test is still worth having. It should check that "G01 (a) X1" still becomes "G01 X1" and that a line with an unclosed "(" is cut at the paren. It should also check that nested comments blank from the outermost opening paren.